The confirm button in the podcast popup dialogs is named with a typo, "Conrifm", and so are its click handlers. The typo is spread across the code and is easy to copy into new code. The button and handlers should use the correct spelling everywhere, and every dialog should behave the same as it does now.

In this dialog, the constructor wires ui_btnConrifm.Click to ui_btnConrifm_Click. The Loaded handler calls ui_btnConrifm.Focus(), and the click handler sets DialogResult = true. The bad name is the x:Name of the button, so it probably also appears in the XAML for each popup. That generated field is what the code-behind refers to. If I rename only the C# side, the build breaks. The XAML names for each dialog still need a look and must change in the same step.

I am fixing the spelling everywhere at once, not leaving an alias or adding a second field. A partial fix would keep both spellings in the codebase. The same misspelling appears in the other popups, including the group-name dialog, the info dialog, the channel settings dialog, and the OPML import dialog. Their handlers are named either ui_btnConrifm_Click or OnConrifmClick, and I rename them the same way. Focus, Visibility, and IsEnabled behave exactly as before. A successful build, plus a check that each dialog still focuses and closes through the confirm button, is enough to verify the change.